Every omen has to be called with explicit target and source GameObjects, even though many omens ignore one or both. Callers that have nothing to pass are forced to hand in nulls. Make target and source optional so an omen can be activated without them.

Right now the base ActivateOmen and every override take target and source as required parameters. Only the modifier enum and playSFX default. Several overrides never read target at all. The one here casts over currentCompanions.ActiveCompanions and passes only source to AreaCastTargetAmount. Another simply calls Cast(source). So any caller must spell out null arguments just to reach the optional ones.

I am giving target and source a default of null in the virtual base method and in every override. C# reads default values from the declared type at the call site, so a caller using the base type would see different defaults if an override disagreed. Keeping the signatures identical avoids that.

An omen that does read source, like this one, now takes null when the caller leaves it out. Whether AreaCastTargetAmount and the other casts cope with a null source still needs a look. Callers written with explicit arguments keep their current behaviour.

A test should call the base type with only the action and value, and check that this override still hits the live companion list.